Each save procedure reads back the record id its own way. Some keep the returned id even when the procedure fails, and some crash when no id comes back. Every save should treat the returned id the same way. Callers must never end up with a wrong id after a failed save, and a null id must not crash.

Today every wrapper that saves a record puts the id in as an input-output parameter, calls Procedura.Wykonaj, and then reads the id back, but they do not all do that step the same way. pDokKas and pDokKasRap convert the output no matter what blad holds. pDekInt, pKsiKPiR and the entity base Zapisz check blad > -100 but call Convert.ToInt64 without guarding against DBNull. The document-level Zapisz beside pDokMag guards against null but ignores blad. So a failed save can overwrite the caller's id, and a null output can throw.

I'll move the document helper into Procedura as a shared Zapisz that takes the id column name. It adopts both checks: status above -100, and a non-null, non-DBNull value. Then I'll route every wrapper through it, including the entity base class. That class passes Id by ref, so I still need to check that Id is a field. Tests should pin down three cases. A failing status leaves the id unchanged. A null output leaves it unchanged. A successful insert starting from 0 gets the new id.